The folder list screen in the Android app has confusing local names left over from other screens. The method behind the "create new" toolbar button is called ShowPlaylistItemsPageRightMenu, but all it does is open the create-folder popup. The folder resources are held in a variable called superheroes. The password prompt's input is called txtNewPlaylistName. Buttons and icons are named after unrelated things. These misleading names make the code hard to read and maintain. The fix should rename them to say what they are, and it must not change behaviour.

In OnOptionsItemSelected, menu item 1 calls ShowPlaylistItemsPageRightMenu when user.ButtonCreateNew is set. That method builds a popup with a txtNewPlaylistName input and a confirm button. If the name is empty it does one thing, and otherwise it goes on to create the entry. It does not show a right-side menu or anything to do with playlist items, so I'll rename it ShowCreateFolderPopup. It's private, so its call site in OnOptionsItemSelected is probably the only reference, though I should still search the file to be sure.

The folder-loading path deserializes a ResourceModel. It first makes an empty list named superheroes and then overwrites it with results.Resources. The empty allocation does nothing, so I'll replace both steps with one declaration, folderResources, set straight from results.Resources. There are three Select projections into PlaylistViewModel: the free-user branch, the MenuRename branch and the else branch. All three read from that variable and have to switch to the new name. The ItemClick and MenuClick handlers on the adapter copy args.ItemModel into a temporary selectedFolder and pass it straight on. Passing args.ItemModel directly to GetListUnderFolder and ShowFolderListMenu reads just as clearly and behaves the same.

The password prompt is the most misleading part. It looks up Resource.Id.txtPassword but stores the result in txtNewPlaylistName, and its confirm button, found by btnPasswordConfirm, is stored as btnAddTo. I'll name them txtPassword and btnPasswordConfirm. Both the EditorAction handler and the Click handler compare folderItem.PlaylistPassword with the field's Text, so I have to update both comparisons or the code won't compile. This is the same kind of mismatch in two other places. In ShowCreateFolderPopup and in the later popup around line 1279, the Resource.Id.btnConfirm button is stored as btnGotoPlayDevice, which becomes btnConfirm. Both lambdas are self-contained, so there is no clash between them.

The icons are named after the wrong things too. The '\uF07B' FontIconDrawable, used as the folder image, is cdIcon and becomes folderIcon. The '\uF1EB' drawable in the offline view is noPlayList and becomes offlineIcon. Each is used once, in a SetImageDrawable call on ivAlbumSelectedImage.

The offline view and the empty view both call SetBackgroundDrawable((Drawable)null). I'd like to drop the cast. That only compiles if SetBackgroundDrawable has no overload that also takes a reference type. Android's PopupWindow has only the Drawable overload, so a bare null should resolve without ambiguity. I'll let the compiler confirm it. If the cast was the only use of the Drawable type, the using directive might become unused, but that's harmless.

The other option would be to pull the repeated confirm-popup code into a shared helper. That is a bigger structural change with more risk, and renaming already gets most of the readability benefit. Nothing here changes control flow, conditions or resource IDs, so behaviour should stay the same. There is no unit-testable logic, so the check is a clean build plus a manual pass. Tapping "create new" should still open the create-folder popup. Tapping a folder and its menu should still navigate and open the folder menu. A protected folder should accept the right password from both the keyboard Done action and the confirm button, and reject a wrong one. The offline and empty states should still show their icons with a transparent background.